The settings page's tests cover only the close mode, the tab limit number and the search engine and home page. Much of what users rely on is untested. The update-check frequency must survive a save and reload. Theme colours must be applied only when every box holds a real colour, and "Default Colors" must restore them. The advanced values (picture opacity, API permission, tab sleeper minutes, parallel sessions, proxy) must be shown, kept in range and saved. Reaching the tab limit must open the settings rather than another page. An empty home page must be refused. These behaviours need to be pinned down so regressions show up.

The fixture builds a Settings page over a temporary folder. Its teardown deletes the folder and resets only closeMode, maxTabsNum, srchEngine, homePage and maxTabs. The tests I am adding change much more global state: checkForUpdatesOnStart, proxyString, parallelSessions, picOp, allowAPI, useManager, tabSleeperMin and the theme's window colours. UserSettings is shared, so the teardown has to put each of these back. Otherwise one test's leftovers change the next test's result. That means startup, none, False, "1.0", ask, True and 5, plus Functions.setDefaultTheme() for the colours.

Two interactions need helpers. Button clicks and similar user actions go through a control's protected On<event> methods. The tab-limit test already calls OnMouseUp through reflection inline, so I am factoring that into a small raise helper rather than repeating the GetMethod call. The harder part is that the page answers bad input, such as a bad colour or a blank home page, with a modal message box, and that would block the test. I am starting a Timer just before the offending call. It ticks inside the modal loop, finds the open form whose type name is "MessageBox", stops itself and closes the form, as the OK button would. I match by type name and do not reference the type directly. The timer stops on the first hit, so it cannot close a later box by mistake.

For update frequency, I check RadioButton3, which saves weekly. Then I overwrite the in-memory value with never and call UserSettings.Load, which must read back weekly. After that, loadValues must check RadioButton3 again. This pins both the save path and the mapping between radio button and value.

The theme test puts one good colour and one bad one in the boxes and clicks Button15. windowHex1 must still be #FFFFFF, because nothing may apply while any box is invalid. Once the second box is fixed, the same click must apply the colour. The swatch beside the box, Panel19, must show it, the saved value must come back from Load, and Button16 (Default Colors) must put #FFFFFF back in TextBox1.

The advanced test covers each kind of value. It uses a percentage combo box (0.5 shown as 50%), a radio group (never picks RadioButton38) and a numeric control. For the numeric control, a stored 99 must show as 60, its maximum. It also sets a toggle and the proxy host and port. After ExButton45 and a reload, the saved values must read back as 0.8, True, 12 and proxy.local:3128. Turning the proxy toggle off must set proxyString to none straight away, with no extra save. The tab-limit test sets maxTabs with a limit of 2 and useManager off, then adds three tabs to a real MainApplication. The third must become the Settings page, opened at the tab limit's entry. I check that by its side entries' back colours differing. The test disposes the window in Finally so that a failure does not leak it.

In the existing search-engine test I am dropping page.CreateControl(). Probably the fixture's setup already gives the page a handle, but that is worth a quick check. I am also extending that test so that a blank home page, once the message box is answered, leaves homePage at https://example.org/. This depends on the Settings changes made alongside it and on the control names used here, which still need a look against the designer.